The result screen has two problems. Its gold figure shows the account's total gold rather than the gold earned in the play. Its ad offer also stays clickable after the day's ad limit is reached. It should show the play's gold and grey out the offer once the daily ads are used up.

Near the end of the result setup, just before the ad popup is loaded, `txtGold.text` is assigned from `packet.gold`. That value is probably the account's gold, so it overwrites whatever the play's earned gold was. I will drop that assignment. I still need to check that `txtGold` is set elsewhere from the play's gold score, presumably `ResultBoard`'s `_goldScore`, so the label is not left empty. The ad popup is loaded through `MainSystemManager.LoadPrefab` and the returned object is thrown away, so nothing tells it about the daily limit.

I will keep the returned GameObject and set `AdBannerPopup.EnableAdButton` from `VungleManager.inst.todayAdCount < todayMaxCount`. I am doing this at load time, where the result screen already creates the popup, rather than having the popup look up the manager itself. The comparison is strict, so the last allowed ad (count = max − 1) stays enabled and count = max greys it out.

Tests should pin down three things:
- The displayed gold matches the play's `_goldScore` formatted with "N0".
- At the limit, the button background is greyed and clicking it opens no `GoldBannerPopup`.
- One below the limit, the ad still plays and pays.